Archives written in backup version One cannot be read back correctly once they are attached. Their index entries hold only the block offset and the data-file location, with no record metadata. The readers need that metadata, so every version's index entries should carry it.

Today IndexFileWriter.HasMetadata returns false for BackupVersion.One. Entries of that version are therefore only the block offset plus the record's location in the data file. The metadata (16 bytes) and the volume block offset (8 bytes) appear only from later versions on. An attached archive of the first version, though, is read through its index entries' metadata, probably by IndexEntriesMapService and BackupFilesReaderWriter. Without metadata, mapping those entries fails. I could teach the readers to cope with metadata-less entries, but that spreads version checks into every reader. Making HasMetadata return true for all versions keeps the writer the single place that decides the layout. I'm also updating the class summary.

With entries always at full size, anything that divides an index file size by ShortEntrySize would count two and a half times as many entries as exist. The job computing TotalWork has to use FullEntrySize instead. I still need to check other callers of GetEntrySize and ShortEntrySize. The mapped entries also get an ordering, by data file and then by offset, to match read order. A test should write a version-One index and assert that each entry is full-size and that its metadata reads back.